The test checking that a refused store purchase grants nothing is skipped, blamed on the missing AppIDs asset, so a real billing guarantee goes unchecked. It should run again, and the signed server call test's skip reason should state the actual blocker.

Both tests carry the same skip reason: with no AppIDs asset, AppIDs.Instance is null and the app ids the path reads throw. For billing_purchase_the_store_refuses_grants_nothing, that seems too broad. The test builds resources with CurrencyPremium at 0 and asserts that a store refusal leaves them untouched. The refusal branch probably never reads an app id, or tolerates a null one. I still need to confirm that by running the test. If it throws, the skip stays, because a new asset or a code change is a larger step than this task. If it passes, I drop the Skip and it becomes a plain Fact that pins the rule that no currency is granted when the store refuses.

server_call_is_signed_and_only_a_signed_answer_for_its_packet_is_taken really does depend on an app id. It is the value the call is signed with, and with none present it is null and Connect throws. I keep that test skipped but reword the reason so it names that dependency precisely. That way whoever adds the AppIDs asset knows this test should be re-enabled then. No production code changes.